The exit page's quit button is named btnQR, which says nothing about what it does, since it closes the app. Other controls are misnamed too (lblnail for the mail label, a zip handler called lblzipcode). Give them accurate names so tests and code read truthfully.

The exit page shows a button named btnQR whose click handler, btnQR_Clicked, clears Config.SaveLogin when chkSaveLogin is ticked and then closes the app. Nothing about it relates to a QR code. The test for the exit flow looks the button up by that name with Find<Button>(exit, "btnQR"). That means the test ties itself to the misleading name, and it breaks as soon as the view's control is renamed to btnSortir along with its handler.

I'm renaming across the whole project rather than adding an alias. Find looks controls up by name, so the view and the test have to agree on the string. The test's behaviour stays the same. The checkbox is hidden before login. Tapping the button quits once. With the box ticked after a remembered login, tapping it quits and leaves Config.SaveLogin false. The assertions on Quits and SaveLogin pin that down, and they should keep passing unchanged after the rename. The lblnail→lblmail test lookup gets the same treatment.